The orbit/trajectory prediction drifts wrong the longer it runs. Air resistance compounds across sample steps instead of being derived from the configured up and down air-resistance values, so later points of the predicted path diverge from the intended physics. Each step should use the configured resistance scaled by that step's time.

In the prediction loop, each step computes timeSetting from iTime, time and the DataEntity iOrbitTimeScale. It then multiplies upAirResistance and downAirResistance by it in place. Because the value carries over between iterations, the resistance becomes a running product of every earlier timeSetting. It shrinks toward zero or grows without bound depending on whether the factor is below or above one. The nearby comment even says it compounds, but nothing downstream seems to want that, so the predicted arc bends more or less than the real motion would.

I'm switching to setting both values fresh each step from DataEntity's fUpAirResistance and fDownAirResistance, times timeSetting. That ties every sample to the configured base. An alternative would be resetting the locals before the loop, but the in-place multiply would still compound within it, so I'm not doing that. I'll update the comment as well. How those locals are first initialised, and whether anything later reads them after the loop, still needs a look. A test should check that the resistance at a given sample depends only on that sample's time, not on how many steps came before.